In the game's main controller, two local variable names mislead the reader. The weapon setup calls its loaded object just `obj`. The offline coin refill keeps its refill interval in a variable named `monsterInterval`, though it has nothing to do with monsters. The names should say what each value is, so the coin timer logic can be read and maintained without confusion. Behaviour must not change.

In `AddCoinInGame`, the value from `SpecialAbility.Instance.GetNewOnOffLineTimeInterval(true)` is the number of seconds between free coins. The code uses it twice. First, if `lastAddCoinTime` sits more than one interval ahead of `GameConfig.GetSystemTIme()`, it resets that time to now. Second, it works out the seconds remaining before the next coin. Calling this value `monsterInterval` suggests a monster spawn timer. It was probably copied from similar timing code elsewhere, which makes the coin logic look wrong when it is not. `InitWeapon` has the same kind of problem in a milder form: a generic `obj` holds the loaded "Model/Weapon" object.

I'm renaming both locals in place, to `coinInterval` and `weaponObject`, and leaving everything else alone. I'm not pulling the interval into a field or helper. That would be a real refactor, and what I want here is readability with zero behavioural risk. Both variables are method-local, so no other code refers to them and nothing else has to change. Every use inside each method must be renamed, including the `(int)` cast in the time calculation and the comparison in the time correction. If one is missed, the code won't compile, so the compiler confirms the rename is complete. No new test is needed. The existing behaviour of adding one coin when the remaining time reaches zero or below, and resetting a future timestamp, stays exactly as it is.